The Profiles tab in the options menu does not work. The dropdown is never filled, and the Load, New, Save and Delete buttons do nothing. Copy reads the current profile's path and stops there. Each refresh of the profile list adds the same files again. Renaming moves the file, but the autosave path still points at the old name.

Players should be able to create, save, load (by picking an entry in the dropdown), copy, rename and delete profiles. The dropdown should always show the files that exist now and mark the current profile. A new or copied profile should take the lowest free ProfileNData.es3 name.

Today `LoadProfileFileNames` reads every file in `Application.persistentDataPath` and adds a `FileInfo` for each one to `profiles`. It never clears the list first, so every call piles up duplicates. It also never touches `profileSelector`, so the dropdown stays empty. It falls back to "Profile1Data.es3" as the autosave path in the branch shown. `LoadProfile`, `CreateNewProfile`, `SaveProfile` and `DeleteProfile` have empty bodies. `CopyProfile` builds `filePath` and then stops. The rename method moves the file, and its own comment admits the autosave path is left on the old name.

I want one refresh routine that every action calls at its end, so it has to be idempotent. It clears `profiles`, rebuilds it from disk, and rebuilds the dropdown options from the file names. It then selects the entry whose name equals `ES3AutoSaveMgr.Current.settings.path`. I set that selection with `SetValueWithoutNotify`. The dropdown's value-changed event is probably wired to `LoadProfile`, and a notifying set would reload a profile on every refresh, and that load refreshes again. `LoadProfile` itself just takes `profiles[profileSelector.value].Name` as the path, loads it, and refreshes. `SaveProfile` saves and refreshes so that a first save shows up in the list.

For new and copied profiles I count up from 1 until `Profile{n}Data.es3` does not exist. I could use the list's count plus one instead, but that collides or leaves gaps once a middle file is deleted, and the list also holds any non-profile files. Create points the autosave path at the new name and saves the current state into it. Copy duplicates the current file under the free name with `File.Copy` and keeps the source as current. Rename sets the autosave path to the new name after `MoveTo` and refreshes.

Delete removes the current file and refreshes. If any files remain, it makes the first one current and loads it. If none remain, the refresh's fallback has already set the default path. Some edge cases still need a look. `FindIndex` returns -1 when the current path has no file yet, for example before the first save, and I should check how the dropdown handles that value. Copy and rename both assume the current file exists. The listing still includes every file in the folder, not only profiles. The `Select` call needs System.Linq in this file, which I should confirm.

Tests should pin these down:
- After each action, the dropdown's entries equal the files on disk.
- New takes the lowest free number after a deletion.
- Picking an entry makes it current and restores its saved state, such as the map position.
- A copy is byte-identical to its source and leaves the source current.
- The selected entry matches the current path.
- Delete promotes another profile, or falls back to the default when none is left.
- No script throws during any of this.